Two spots in this code use bare numeric literals: the tile ID for the fuel tile in the petroop usage message, and the location ID passed when transitioning to the body view. Readers can't tell what 138 or 2 mean, and they drift from the shared definitions. These should use the project's named constants.

Right now the petroop usage transmission builds its text from ProgramState.language.GetTileName(138). In the default branch of the switch, the code clears particles, then calls GameUtil.Transition(2, GameState.perspective), then sets bodyPosX and bodyPosZ from the entity's last player position. Both numbers are magic values. The rest of the code probably refers to these things through the Constant class. If either ID is ever renumbered, these call sites would break without warning.

I'll replace 138 with Constant.TILE_FUEL and 2 with Constant.LOCATION_BODY. First I need to confirm those constants exist with exactly the values 138 and 2. If they don't, I'll have to add them. Behavior must not change. The transmission sender byte, the perspective argument and the position assignments all stay as they are. A quick check should pin down two things: the usage message still names the fuel tile, and the transition still lands in the body location.